Tests that need the game to find some other downloaded server config, such as popup settings or daily reward files, have to build the player-data config folder path and write the file themselves. That duplicates knowledge of the folder layout in several test files. I want test setup to place any named server config as simply as it places the feature config.

Right now HostRun.WithServerFeatureConfig creates the Scenario/Configs/Features/Experiment/NotPaying folder under PlayerData and writes feature_config.xml there. That file always starts with the Experiment setting line, then holds one setting line per attribute string. Other tests need popup_settings.xml, daily_calendar_rewards.xml or daily_tarot_rewards.xml in the same folder. So they repeat Path.Combine with that path, two of them also Directory.CreateDirectory, and need System.IO only for this. If the layout changes, every one of them breaks separately.

I'll split the helper. A general method takes a file name and raw text, creates the folder, writes the file and returns the HostRun so calls can chain. The feature-config method then just builds its XML and hands it to the general one, so its output is the same as before. Raw text matters: one test deliberately writes a truncated popup_settings.xml, so the helper must not check or wrap the content. Then I'll switch the three test files to the helper and drop their now-unused System.IO imports. Their existing assertions should still pass unchanged.